The settings and pictures helpers in Module1 still use opaque placeholder type names in their signatures and casts: std.ee, std.dl, std.dm, std.dn, std.eb, std.ez, std.fb, std.oh, boost.dg and boost.optional_detail.alh. Nothing in those names says which container or element a pointer refers to, so anyone reading the tree-assign, vector-assign and iterator helpers has to work out the layout from offsets. The goal is for these helpers to name the types by what they are, such as the priority groups map and the shared presentation parameters vector. Behaviour must not change, and the project should still build with the other files that use the same types.

Today these helpers are thin wrappers. AssignGroupVector forwards to vector_assign with an element size of 52. ndl and nmc call tree_assign with a node size of 32 and the string-pair callbacks. pne calls tree_assign with a node size of 8 and the picture callbacks. ptg, pvi and pyv advance a map iterator by calling map_next on the pointer stored at offset 4. The vector helpers ppa, ppb, pnx, poc and ptp work on shared pointers with an 8-byte stride. None of this logic is wrong. The trouble is that the parameter types are meaningless: std.dl, std.dm, std.dn, std.ee, std.eb and boost.dg tell a reader nothing, and the doc comment that describes the settings layout has to spell out, for example, "std.dl" next to "a map of wide string to int".

The cause is the naming alone, so the fix is a rename of the types to what their usage already shows. std.dl is the priority groups map and becomes PriorityGroupsTree. std.ee is the vector of 52-byte groups and becomes PriorityGroupVector. std.dm is the pictures-to-icon-info map and becomes PicturesToIconInfoTree. std.dn is the views pictures map and becomes ViewsPicturesTree. std.eb is the vector of shared presentation-parameter pointers and becomes SharedPresentationParametersVector, with boost.dg as its SharedPresentationParameters element and std.ez as that element's allocator. std.fb and std.oh belong to the shortcut file list and become its allocator and iterator. boost.optional_detail.alh, which pzh takes, becomes OptionalPresentationParametersListBase.

One alternative is to drop the typed pointers and pass byte* everywhere, since the helpers cast to byte* anyway. That would throw away the little type checking the callers get, for instance that AssignPictures passes a tree and not a vector. Another alternative is to add aliases next to the old names. That would leave two spellings for the same type. A straight rename of the declarations keeps the casts honest and leaves one spelling.

Since these are declarations, everything that names them has to move together. That covers the struct definitions in the std and boost namespaces, the nested const_iterator types under the renamed trees, the AssignVector overload taking the vector type, and the callers: AssignPictures, SetPictureIconInfo, the priority groups setter that casts at offsets 32 and 56, and the layout comment. Other boost placeholders are probably being named in the same pass, such as the optionals and holders. I still need to check for any remaining references to the old names across the project, because a partial struct that misses a rename would quietly split into two types.

The edge cases are about keeping behaviour identical. Every size argument (60, 52, 32, 8), every offset (4 in the iterators, 24 in pnc, ppj and ptp, 84, 164, 32 and 56 in the callers), and every callback stays as it is. Only the type names change. The int-to-pointer overloads of ppa and ppb have to keep their shapes, so the overload resolution between the int and pointer variants stays unchanged. The StructLayout sizes on the renamed structs must also carry over, because callers rely on them.

As for testing, a build is the main check. Beyond that, a round trip through the priority groups setter, SetPictureIconInfo and AssignPictures should show that assigning a populated source into a target yields equal contents, and that the default index at offset 24 survives a PresentationParametersList copy. Self-assignment through AssignVector should remain a no-op.